The fitting formula enum in the audiology library now uses different member names. NAL-NL2, NAL-NL1, DSL i/o v5 and NAL-R each have a new name. The user preferences dialog still refers to the old names, so it no longer builds against the updated library. I want the dialog to build and behave exactly as before. Each formula checkbox should select the same formula, and should show only when that formula is in the installed formula list. The dialog's public property names should not change, so existing bindings keep working.

In the preferences view model, each formula has a pair of properties. The setters of NALNL2Selected, NALNL1Selected, DSLv5Selected and NALRSelected pass the new checkbox value and a FittingFormula member to FittingFormula_CheckedChanged. They store the result through SetProperty and then mark the dialog IsDirty. Each matching availability getter casts the keys of FittingFormulaListManager.Instance.AllFittingFormulas to FittingFormula and asks whether any key equals that same member. All eight places use the old member names: NALNL2, NALNL1, DSLIO5 and NALR.

Those names are gone from the enum, so the file stops compiling. The replacements are NAL_NL2, NALNonlinear, Dslio5Rule and NAL_R. Other parts of the solution that use the same enum need the same update. The main module's threshold check compares against NALNL2, and the Audioscan REM tool has a switch case that uses the NAL-NL1 member. Alongside this there are other enum renames, such as ProductFamilyGroup.Tesla and Tatra100, InputLevel.Medium and Side.Unknown. Those don't touch this file.

One option is to add the old names back into the enum as aliases that share the same values. That would let this code compile unchanged, but I don't want to. Enum members with duplicate values make ToString and Enum.GetValues ambiguous. Any place that lists formulas or writes them out by name could then show or store the wrong name. The enum owners clearly chose the new names, so I'll update the call sites. I'll leave the view model's property names alone (NALNL1Selected, DSLv5Selected and the rest), because the XAML bindings and anything else reading the dialog probably use them.

The NAL-NL1 case is the one to check carefully. Its new name, NALNonlinear, doesn't say NL1 as plainly as the other names say theirs. The Audioscan code gives me some confidence: it maps NALNonlinear to its NAL-NL1 formula key. So NALNL1Selected should map to NALNonlinear and not to anything else. I also have to keep each setter and its availability getter on the same member. If the two drift apart, a checkbox could show for one formula but select another.

Beyond compiling, I want to know how the selected formulas are saved. If preferences are stored by enum value, the rename changes nothing for users. If they are stored by member name, settings saved earlier would no longer map to a member, and that needs a look before this ships. The other formula properties in this file, and the body of FittingFormula_CheckedChanged, probably refer to the enum as well and should be checked against the new names.

A test should set each of the four Selected properties and confirm that FittingFormula_CheckedChanged gets the intended member: NAL_NL2, NALNonlinear, Dslio5Rule and NAL_R. It should also confirm that each setter sets IsDirty. For the availability getters, the test should use a formula list that includes some of these formulas and leaves out others, then assert that each getter's result matches whether its formula is in the list.